The controller tool leaks and hides failures. Configuration dialogs, both the design one and the one opened after a tune is saved, are never released once closed. If receiving serial data throws, the error is silently swallowed. A failed WMI query returns its error text as though it were the real result. If the serial worker loop fails, or a flash write throws anything other than an application exception, the COM port can stay open and the user gets no message. Failures should be reported to the user, and the port and dialogs should always be released.

The dialog handling comes first. In `tsbDesign_Click`, and in the progress handler branch that calls `td.SaveData(_activeFileName)`, a `frmConfig` is created and shown modally with `ShowDialog(this)`, then left for the garbage collector. A form shown with `ShowDialog` is not disposed when it closes, so each open keeps its window handle and controls alive. The fix is to wrap each one in a `using` block. I prefer that to calling `Dispose` by hand because the form is still released if `ShowDialog` throws.

The data-receive path has a catch block whose body is `ex.ToString()`. That does nothing, so a failure while reading from the port disappears without trace. The worker already has a channel for status text: progress code 30 carries a string that the UI shows. I'll send the failure through `bgw.ReportProgress(30, ...)` with a "Receiving data failed" prefix and the exception message. That reuses the existing display path instead of touching UI controls from the worker thread.

The WMI query method catches `ManagementException` and returns the text "An error occurred while querying for WMI data: ..." as its normal return value. Callers probably treat that string as real data, such as a port description, so the error text could end up being used as a value. I'll show the message in a `MessageBox` titled "Controller" and return `string.Empty`. Callers then get a plainly empty result. I still need to check each caller to confirm an empty string is handled sensibly and not, for example, passed straight to the serial port.

The largest change is the worker's `DoWork` loop. It opens `_sp` and then loops until `CancellationPending`. It polls `BytesToRead`, forwards 10 Hz packets as progress 10 and a downloaded tune as progress 20, and handles the `readflash`, `reset` and `writeflash` flags. Only on a clean exit from the loop does it discard the buffers and call `_sp.Close()`. Any exception inside the loop, from `Write`, from `DiscardInBuffer`, or from the receive call, skips the close. The port then stays held and the next `Start` fails to open it. I'll wrap everything after `_sp.Open()` in try/finally, with `_sp.Close()` in the finally block. The buffer discards stay at the end of the try, so close still runs if they throw. `Open` stays outside the try, because if it fails there is nothing to close. I'm not adding a catch here. The exception should still reach the BackgroundWorker's completion handling, and the finally block only ensures cleanup.

Within the write-flash branch, the catch is limited to `ApplicationException`. Serial port writes usually fail with `IOException`, `TimeoutException` or `InvalidOperationException`, none of which that catch handles. So the "Writing Tune Failed" message never appeared for real failures, and the exception escaped the loop. I'll widen the catch to `Exception` so any failure becomes a progress 30 message and the loop keeps running. The finally that clears `writeflash` stays, so one failure doesn't cause endless write attempts.

For testing, I want to pin down three things. A write that throws an `IOException` should produce a "Writing Tune Failed" progress message and clear `writeflash`. An exception anywhere in the loop should leave `_sp` closed, so a second start can open the port again. A forced WMI failure should return an empty string rather than error text. Checking that the config forms are disposed after closing is worth doing by hand, by opening the design dialog repeatedly.